Several identifiers across the data and business layers are misleading or misspelled. Examples are a local called `address` holding a row count, `TraerAgendaEsquipo`, `intMutal`, `itnMutual`, `srtCadena`, and a daily-shifts method tied to the name "Evrodex". They should read correctly so the code is easier to follow and maintain, with no change in behaviour.

In the persistence class for prestadores, one method runs a stored procedure with `@Mutual` and `ExecuteScalar`. It stores the result in a local named `address` and returns true when it is zero. The value is a count, so `intFilas` fits the Hungarian-style naming used elsewhere. `dtTraerDiarioDeTurnosEvrodex` should be named for Cetes. Because it is public, its caller in the Negocio layer has to be renamed in the same step. The other fixes are the same kind of thing: `TraerAgendaEsquipo` in both layers, parameter typos, `Turno` becoming `intEstudio` where it is actually a study code, `HorarioMaña`, and `dtTurnos` becoming `drTurno` for a DataRow.

All of this is renaming only. Stored procedure names, SQL parameter names and logic stay as they are. The risk is a missed caller, such as web pages calling the renamed public methods, which I still need to search for. A build is the main check, and existing behaviour tests should pass unchanged.